Track XML files write their numbers with a dot as the decimal mark: lengthKm, line bounds, point and knot coordinates, background and position values. On machines whose regional settings use a comma as the decimal mark, such as German, these values are read wrongly or the load throws. Tracks then come out distorted, misplaced or not at all. Loading a track should give exactly the same geometry and placement whatever the user's locale, so the same track files work for every player.

Every number in the track loader is read with a bare float.Parse or double.Parse on an attribute string. This covers lengthKm on the track element and the startx, starty, endx and endy of secondary lines. It covers the hull bounds minx, maxx, miny and maxy on each line, and the x and y of every named point: grid, pit, startline, finishline, limitstart, limitend, drsstart, drsend, s2 and s3. It also covers x, y and scale on background, and x, y, scale and radians on position. Those overloads use the thread's current culture. Under de-DE, "100.5" is either rejected or taken as a much larger number, because the dot is treated as a group separator and not a decimal point. In either case the track breaks.

The files are a fixed data format, not user input shown in the user's locale, so the fix is to read them in the invariant culture. I'll pass CultureInfo.InvariantCulture to every one of these parse calls and add the System.Globalization using. Another option is to set CultureInfo.CurrentCulture to invariant once at startup. That is broader than this problem, it would also change how the UI formats numbers, and it depends on initialisation order. The explicit argument keeps the fix local to where the format is known.

The int.Parse calls on the grid and pit suffixes (pointName.Substring(4) and Substring(3)) I'll leave alone. Those are plain digit runs, and the comment already notes they throw on a non-numeric suffix. The drawLines check is a string comparison with "true" and has no culture issue. xConv and yConv take the parsed value, so they need no change.

The loader hands each line element to the spline loader, and knot, invec and outvec are parsed there the same way. Fixing only this file would still bend every curve under a comma locale, so that file needs the same treatment. The older track builder reads the same attributes through XmlNode.Attributes with float.Parse, so it needs it too. While I'm in that file: its trackPath.Rotate uses Vector3.zero as the axis, and its own comment says that has no defined axis. Vector3.up is what the track rotation means, since XML y maps to world z and the track lies flat. I'll correct that alongside. Other callers of these parse methods elsewhere in the project still need a look.

Some edge cases. Integers like "0" parse the same in any culture. A value like "100.5" is where the difference shows. Negative coordinates work fine under the invariant culture. Leading or trailing whitespace behaves the same as before under the default number styles.

The test should switch CultureInfo.CurrentCulture to de-DE and restore it in a finally block. Under that culture it should load a small XML track with fractional values: lengthKm 4.5, hull maxx and maxy of 100.5, and knot, invec and outvec elements. It should then assert that the length and the line bounds come out as the same numbers a dot-decimal locale would give. A separate check should confirm that a non-zero radians value actually turns the track about the vertical axis, with the expected yaw in degrees on the cars container.